The Start-up wiring in MenuNav, where every menu button (time attack, practice, level select, the four page buttons, all twenty-four level buttons, help, mute/unmute, next/previous, the sign-in and leaderboard buttons, and the locked-page/level prompts) gets its click handler, is hard to read. Every assignment is wrapped in an explicit delegate cast that adds nothing. This makes a long block even longer and harder to scan or edit. I'd like this block tidied so each button-to-handler hookup reads plainly, while every button keeps calling the same handler it calls today.

Right now the "add delegates" section of MenuNav takes each button's gameObject, gets its UIEventListener through UIEventListener.Get, and assigns a handler to onClick. Every right-hand side is a method group such as timeAttackFunc or P3lvl4Func, and each one is wrapped in a cast to UIEventListener.VoidDelegate. Across dozens of lines that cast is the longest part of each statement, and it hides the only thing that differs from line to line: which button goes with which handler.

The cast is not needed. onClick is the delegate field the cast targets, so C# already converts a method group to it implicitly when the handler's signature is compatible. An explicit cast on a method group goes through the same conversion and has the same compatibility rules. So dropping it changes nothing about what gets assigned. The same delegate instance type is created, pointing at the same method, on the same listener. The cast gives no extra type safety either. If a handler stopped matching VoidDelegate, the cast form would fail to compile just like the bare form.

I considered other cleanups the code hints at. One is switching from = to += so handlers stack. Another is collapsing the P1–P4 level buttons into arrays with a loop. Both would change behaviour or structure, not just readability. Using += would leave stale handlers if this setup ever ran twice on the same listener, and a loop would need the per-level handlers restructured. That is a larger refactor and should be done on purpose, not slipped into a cosmetic tidy-up. So I'm keeping plain assignment with =, which replaces any existing onClick handler exactly as before. I'm also keeping one line per button, in the same order and grouping, so the mapping stays easy to check against the scene.

The edge cases all involve the compiler, not runtime. If any of these handlers were overloaded, the explicit cast would not have been steering overload resolution, and removing it would not make the conversion ambiguous. From the names that seems unlikely, but I'll check while compiling. Handlers that are private instance methods of MenuNav still convert fine with no cast. Null buttons behave the same either way, because the gameObject access happens before the assignment in both forms. I'm keeping the odd spacing, like "Get (" next to "Get(", as it is, so the edit stays limited to the casts.

Nothing else in this file should need to change, since the handler methods and the serialized button fields are untouched. Other scripts in the project may wire NGUI listeners with the same cast pattern. Whether to tidy them too still needs a look, but it isn't required for this one to compile or behave correctly.

For verification, the key check is that the project compiles with no new conversion or ambiguity errors. Beyond that, a play-mode pass should confirm each button still fires its own handler. That means the page buttons switch pages, each P-n-lvl-m button loads its matching level, mute and unmute toggle, next and previous page through, the sign-in, leaderboard, achievements and sign-out buttons call their services, and the locked buttons show their prompts. If there is an editor test harness, a test that simulates a click on each listener and asserts the expected handler ran would pin the mapping down against future edits.